The seeker card and the vacancy card each carry their own copy of the same workaround for Mono's grid. On that grid, entering a language grid's blank new row starts extra rows and shows a committed row twice. The two copies are already drifting apart, and only the seeker card's copy keeps the full explanation. The behaviour should live in one shared place that both cards use and that is explained once, with no change to what either card does.

Today frmKPU's gdJAZ CurrentCellChanged handler does the work itself. It checks that the grid has the focus or the mouse capture, that a current cell exists, and that the cell sits on NewRowIndex. It then switches AllowUserToAddRows off, adds a fresh row to DS_KPU.inyazres, switches AllowUserToAddRows back on and moves JAZBindingSource to the last position. frmCardVacancies repeats the same steps against DS_VAK1.inyaz, with a shorter comment that points back to the seeker card. I am moving this into a shared helper that takes the grid, the table and the binding source and returns True when it added a row. Each handler then exits early on False and goes on to fill JAZ_Row as before.

A boolean return fits better than a helper that also fills the columns, because the two cards fill different columns (CODRES versus CODVAC). The focus-or-capture test has to stay exactly as it is. A click after a message box reaches the grid with the mouse captured but without the focus. A grid rebinding as it is first shown has neither, and there a row must not be added. The explanation moves into the helper's doc comment. A test should enter the new row on each card and check that the table gains exactly one row and that it becomes current.